The printer forms under Formularios_Printer, including frmSelectExistingPrinter, do not reliably treat the bare name `Printer` as the domain printer class, because a `BRIRITOR.Printer` namespace also exists. The project should build, with `Printer` always meaning `BRIRITOR.Editor.Domain.Base_Objects.Printer` in these forms.

The cause is probably C# name lookup. These forms live in namespaces under `BRIRITOR`, and there is also a `BRIRITOR.Printer` namespace (`BRIRITOR.Printer.API` is referenced nearby). When the compiler walks outward from the inner namespace, it reaches `BRIRITOR` and finds the `Printer` namespace there. That happens before it looks at anything declared at the top of the file. So even a file-level alias such as `using Printer = ...`, which some sibling files already have, loses to the namespace. The fix is to put the alias inside the namespace declaration. There it is found first, and no type reference in the body has to change.

I will do the same in every form in this folder and its subfolders that uses `Printer`, so each one resolves the name the same way. While I am in frmSelectExistingPrinter I will also drop usings that look unused: Controllers, StyleModels, Fonts, Forms_Licencias, Forms_Printer and ResourcesTraslate. That makes it less likely another namespace brings in a clashing name. The main check is a clean build. Each `Printer` field, parameter and local should then bind to the domain class.